The Binance request helpers name their raw response string inconsistently. One method calls it `readTask`, which wrongly suggests a pending task rather than text. Others use `response_`, `test`, `api`, `URLName` and similar. These helpers should share one clear naming scheme so they are easier to read and maintain, with no change in behaviour.

In this method the string returned by `await ExecuteRequest(parameters, requestUri)` is stored in `readTask`. That name is misleading, because by that point the value is the awaited body text, not a Task. The method then checks the length against 5, compares the first five characters against a table entry, and hands the string to `JsonConvert.DeserializeObject<Binance.InfoX>`. I'm renaming the local to `response` to match what the sibling helpers are moving to: `response` for the body, `url` and `query` for the request pieces. Every use of the variable goes through the new name, and nothing else in the method changes.

The rename is purely local. No signatures change, and the out parameters (`precision`, `details`, `minNotional` and the rest) are untouched. I need to confirm `response` doesn't collide with an existing local or parameter in this method. A test should only confirm unchanged behaviour. A short body should still return false with nulls. A body matching the error prefix should still fail. Valid JSON should still populate the dictionaries.